The WinForms entity list window has two faults. Clicking the field up or down arrow with no row selected should do nothing and leave the list unchanged. Disposing the window should stop it from reacting to changes in the caller's list, which outlives the window. The tests should pin down both.

The window subscribes OnItemsOnCollectionChanged to _List.Items.CollectionChanged when it sets up its items, so any add, remove or move rebuilds the grid. Dispose never unsubscribes. The list belongs to the caller, so after the window is disposed, later changes still reach the dead window and keep it alive. I want to remove the handler in Dispose, just before base.Dispose. The move handler walks currentProp up to the root. With nothing selected, the root has a null Property, and the code goes ahead with the move anyway. A plain early return at that point handles it, because there is nothing to move and nothing to report.

In MoveItemUpAndDown, the test should click FieldUp before selecting any row and check that the items are still a, b, c. In the dialog test, after the OK result, I dispose the window, add a new Field named "Later" to the list, and check that Categories() still shows B, A, C, which proves the grid was not rebuilt.